The tree control's designer attributes still name DragDropMode.NotAllowed and FadingEffect.Simple as defaults, but neither name exists in the current DragDropMode or FadingEffect enums. The project won't compile, and the property grid can't tell which values are defaults. The defaults should match the real enum members.

The DragDropMode property carries DefaultValue(DragDropMode.NotAllowed), and FadingEffect carries DefaultValue(FadingEffect.Simple). The DragDropMode enum has only None, Predefined and Custom. The FadingEffect enum has only Default and Office2007. Both attributes point at members that don't exist, so this file fails to build. The drag handlers elsewhere now compare against DragDropMode.Predefined, and the serializer skips FadingEffect when it equals Default. So the fix is to use FadingEffect.Default and DragDropMode.None, which names a real "no drag-and-drop" member. The attribute is only designer metadata, so it should agree with what the backing fields _fadingEffect and the drag-drop field start with. I still need to check that their initializers really are None and Default.

One mismatch needs care. The serializer treats DragDropMode.Predefined as the value to skip, while I'm declaring None as the designer default. I need to see which one the field actually starts with and make the two agree, or else accept that one of them is wrong. A test should build the control, check that both properties come back at their declared DefaultValue, and check that serializing a fresh control writes no FadingEffect attribute.